Naming around the boss fight is inconsistent and misleading. BossLevel exposes its dragon through a property called Drag. The trigger that breaks the chandelier, the dragon's knockback and its breath all keep a field called drag. In other places, locals describe something other than what they hold, such as a variable named spike that holds an arrow. These abbreviations make the code harder to read and to search. I want the dragon referred to by its full name everywhere, with no change in behaviour, and the existing boss-level test still passing.

Right now the chandelier trigger reads the dragon through ((BossLevel)WorldManager.level).Drag on every OnTriggerEnter and caches it in a private field named drag. It then uses that field to check PhaseChandelier.platform, CurrentPhase, StartFight and the side-of-centre product of X positions. Later, when breakChandelier is set, it uses the same field to remove PhaseChandelier.link and free the platform's physics group. None of that logic is wrong. The problem is only that "drag" reads like a physics term. In a physics-heavy game that is confusing, especially next to the platform's physicsGroup handling.

I rename the field to dragon and the BossLevel property to Dragon. BossLevel already has a private field named dragon, so the property getter keeps returning that field. In C# a property may share its type's name, so Dragon Dragon compiles fine inside BossLevel. I keep the cast to BossLevel and the lazy fetch inside OnTriggerEnter exactly as they are. Moving the fetch into the constructor would be tidier, but the level may not have its dragon set up yet at that point, and this is a pure rename. The same rename applies to DragonKnockback and DragonBreath. In DragonKnockback the constructor parameter is already called dragon, so the assignment needs this.dragon = dragon to avoid assigning the parameter to itself. While I'm at it, I fix other misleading locals: the spike in the archer-style enemy that is actually an Arrow, and spikeDown, which shoots right. PlatformBackForth's MaxDistance holds a squared length, so its name should say so.

Every reader of BossLevel.Drag has to switch to Dragon, including the test BossLevelEndsInTheFinishTheDragonFightLeaves. Other callers still need a search, since a missed one would break the build. That test, which steps the game until the FirstAir phase starts, should keep passing unchanged in behaviour. That is the check that the renames altered nothing.